The BossGhost script is hard to read because many of its local variables have meaningless or misleading names. Examples are `num`, `num2`, `num3` and `flag`, and a spawned hand stored in a local called `gameObject`, which reads like the component's own `gameObject`. Anyone tuning the boss's dodge, hand spawning, bonus drop, "all hands shot" check or orbit has to work out each value from scratch. I want these locals to say what they hold, with the boss behaving exactly as it does now. The hit-direction helper in GameController has the same problem with a local called `vector`.

BossGhost works correctly, but its locals hide what it does. The hand-spawning loop stores each instantiated BossHandPrefab in a local named `gameObject`. It then assigns `base.gameObject.transform` to the hand's `TargetTransform`. The `base.` prefix is the only thing that separates the new hand from the boss, so one careless edit could point a hand at itself. Naming the local `hand` removes that trap. The loop still adds one `false` to ListShooted per hand, which keeps the two lists index-aligned.

The Dodge case has two numeric locals. `num` is a random distance between 2 and 6 that gets applied along `transform.right`, and `num2` is the 0.6 s span of the three EaseInOut curves keyed on Time.time. I'm calling them `distanceMovement` and `animationCurveDuration`. In the death branch, `num3` is `Random.Range(0, 2)`. The int overload excludes the upper bound, so the check `> 0` drops a bonus half the time. A short name like `ran` is enough because the comment above it already explains the odds. In the last-hand handler, `flag` starts true and is cleared by any false entry in ListShooted. That makes it exactly "all hands shot", and `allHandsShot` reads well next to the existing log line. In the movement update, the second `num` is the orbit radius, which is clamped to 4..6 around VRCamT. `radius` fits it.

I'm doing this as a plain rename rather than restructuring. The code around these names suggests cleanups: the `new Vector3(x, y, z)` copy of `transform.position`, the doubled ternary for the dodge side, and the foreach that could stop early once a hand is found unshot. I'm leaving all of them alone. Each is a behavior-neutral rewrite, but mixing them in would turn a rename into something a reviewer has to reason about. The comments already describe the current expressions, and I want them to stay accurate. Extracting 0.6 or the 2–6 range into fields would change what the inspector exposes, and that is a different decision.

Scoping needs a check. The Dodge `num` lives inside a braced case block, and the orbit `num` lives in a separate method body. Giving them different names is safe and avoids the two sharing a name they never shared in meaning. No new name may collide with a field or inherited member. `hand`, `radius`, `ran`, `allHandsShot`, `distanceMovement` and `animationCurveDuration` probably don't exist on Monster, but I'll confirm so that no member gets silently shadowed. Nothing outside these methods sees the locals, so no other file depends on them.

The same cleanup applies to GameController's hit-direction method. There `vector` is the monster position passed through InverseTransformDirection, and its x and z decide which hit indicator UIController shows. `localDirection` describes it better. Only the name changes; the comparisons and the Left/Right/Front mapping stay the same.

No test should need to change, since behavior is identical. The checks that matter are that the project still compiles and that a boss fight plays the same. Each hand should follow the boss. A hit with negative local x should make the boss dodge along `+right`. The boss should get the "enemy" tag only after every ListShooted entry is true. It should orbit within 4–6 units of the camera. Where play-mode tests exist, asserting ListShooted's length against ListHands and the dodge direction for a given lastHitPos would pin this down.